The common time axis starts in a wrong state. Right after initialisation it does not show the latest data at the current zoom level. The dates computed from the scrollbar position run backwards from the end of the range, and the initial zoom level chosen is not the one that fits the data. The axis should open scrolled to the end, with a sensible zoom. Dates should map forward from the start of the track.

In the initialisation routine, I set the zoom index and call SetViewportByEndDate(MaxDate). After that I assign Value = Maximum, and only then reset Minimum to 0, Maximum to 100 and ViewportSize to 500. The viewport calculation therefore runs against stale range values, and Value takes the old Maximum before the reset. I'll move the range and viewport-size setup first, then position the viewport by end date, then set Value = Maximum, so the scroll position ends at the right edge of the new range. In the two date properties I turn a percentage of the track into hours. They currently subtract that span from MaxDateTrack, which mirrors the axis. Scrolling toward Maximum would move toward older dates. Adding the span to MinDateTrack makes 0% the start of the track and 100% the end. That matches opening at Maximum to show the newest data.

In the initial zoom loop, `f2 > ZoomFactors[i]` returns the first factor smaller than the required ratio, which is probably too tight. I'll switch to `f2 <= ZoomFactors[i]` so it picks the first factor that accommodates f2. I'm leaving the fallback after the loop and the truncating `(int)` hour cast as they are. A test should check that after init Value equals Maximum, and that the computed date at 0% is MinDateTrack and at 100% is about MaxDateTrack. It should also check the zoom index for ratios that sit just below and exactly at a factor boundary.